URLs in exported message text come out as broken links. The clickable part stops early at certain ordinary letters such as "l", "t" or "g", and at "&". Whole URLs, including query strings, should be linked and end where the URL really ends.

The last replacement in the formatter tries to stop a link at angle brackets and quotes by listing the entities &lt; and &gt; inside a character class. A character class matches single characters, not sequences. So the pattern actually excludes the characters &, l, t, ;, g and the quote, along with whitespace. Any URL is cut at its first "l", "t" or "g", and query strings are cut at "&". The text here is probably already HTML-escaped, so a raw ampersand reaches this point as &amp;.

I will replace the class with a repeated single character guarded by a negative lookahead. The lookahead rejects the sequences &lt;, &gt; and &quot;, and each character may be anything except whitespace, a raw "<" or a quote. &amp; stays allowed, so query parameters survive. Excluding "<" makes a link stop before tags that the earlier bold, italic and code replacements have inserted, such as a closing </b>.

Tests should cover:
- a URL containing l, t and g, which must be linked in full
- a URL with several query parameters
- a URL followed directly by an escaped ">" or quote
- a URL inside bold text, which must stop before the closing tag